Clicking the button that opens a mods folder fails when the server's path contains spaces. Explorer gets the path split into several arguments and opens the wrong place or nothing at all. The button should open the exact folder whatever characters its path contains.

Right now openModsFolder hands the path to Process.Start("explorer", path) as a bare argument string. Anything with a space, for example a server folder under Program Files, reaches explorer as several tokens, so it never gets the folder that was meant. The fix is to wrap the path in double quotes so the whole path goes through as one argument. Escaping each space or switching to a ProcessStartInfo would also work, but quoting is the smallest change. Paths that themselves contain a quote character are not handled, and that stays the same. The doc comment says the path still isn't checked for existence, and I'm leaving that alone.

While I'm in here I'm also typing the loop variables in the active and inactive mod listings as String, so the type is explicit and doesn't depend on inference. A test should catch what the launched explorer receives when the folder path has a space and check that it is the full path as one argument.